The command-state handler for this chart view still matches several command ids by bare numbers: the comment and uncomment pair, the chart-type command, and a block of chart types that are always shown disabled. Readers cannot tell which commands these are without looking up the numbers. I want every case to name its command, as the rest of the code does, with no change in which commands are enabled or checked.

Today the switch mixes named cases such as CmdIds.Cut and CmdIds.SelectAll with raw literals. 1522 and 1523 share the always-disabled, handled branch with Cut and SelectAll. 1400 is enabled only while _ViewMode is Chart or Both. Eleven ids, from 1430 to 1476, are reported unchecked and disabled whatever the view state. Nothing says that these numbers mean Comment, Uncomment, ChartType, or the bubble, surface, vector, tri-surface, points, iso-surface, high-low, contour, tower, candle and Gantt charts. Other views repeat the same literals, so I am naming them across the codebase together.

The fix is to use CmdIds members in the case labels instead of adding local constants in this file. The shared class is where the other ids already live, and the other views need the same names. Each constant has to be a compile-time const with exactly the old value, or the case labels will not compile or will quietly match different commands. If a new name turned out to equal a value already used in the same switch, the compiler would reject the duplicate label, which gives a useful check. Behaviour must stay the same: a test should pin down that Comment and Uncomment come back disabled and handled, that ChartType follows the Chart and Both view modes, and that each listed chart type is unchecked and disabled.